The calculator report can be exported to Excel, but no test covers that export. A regression could rename or drop a sheet, or write the computed tax as text or in a culture-specific format, and nothing would catch it. I want a test that opens a real exported workbook and checks both the sheet layout and that the calculated ISR for a known manual case comes out as the right number.

The existing tests check calculator results such as VAT payable and totals directly, but not what `CalculatorReportExcel.Export` writes. I'll build a known case: a `ManualContext` for `ManualRegime.Pf612`, 2026, month 1. I fill every field from `ManualFiscalEngine.Fields` with "0" so no input is missing, then set Income to 20000 and Deductions to 5000. I turn the result into a snapshot with `CalculatorReportFactory.Manual` and a `ReportIdentity` named "Prueba", and export it to a `MemoryStream` with both boolean options set to true. I expect those flags to control which optional content is included, but I'll check that before relying on it.

To avoid adding a spreadsheet library just for tests, I'll open the bytes with `ZipArchive` and read the parts with `XDocument` in the spreadsheetml namespace. The test should fix two things. First, xl/workbook.xml lists exactly "Resumen" then "Procedimientos", in that order. Second, in sheet1 the row whose first cell reads "ISR a pagar" has a second cell whose `v` element is "1402.82". Checking the raw `v` value catches two faults: culture formatting such as "1,402.82", and the amount being stored as a string instead of a number. Matching the label by the cell's text value probably relies on labels being written inline rather than through shared strings, so I need to confirm that before relying on it.